The generated entity classes pass field positions and entity type numbers to the framework as bare integer literals. In the Users entity's desetup of the UserDetail relation, the FK field to reset is given as a raw 0. Reading these literals means counting fields, and if the field order changes the index quietly points at the wrong column. These values should refer to the named field or entity they mean.

In the Users entity, DesetupSyncUserDetail calls PerformDesetupSyncRelatedEntity with new int[] { 0 } as the list of FK field indexes. A reader has to know that position 0 is UserGuid, and the relation it pairs with, UserDetailEntityUsingUserGuidStatic, only hints at that. If the field enum is ever reordered, the literal stays 0 and the call keeps working against whatever field is now first. So I'll express it as (int)UsersFieldIndex.UserGuid. It is still an int array, the signature is unchanged, and it keeps the same value as long as UserGuid is really index 0 in UsersFieldIndex. That is worth confirming before I touch anything.

The same cleanup goes across the other generated classes: LLBLGenProEntityTypeValue should return EntityType enum casts, prefetch paths should use those casts too, and GetValue/SetValue should take FieldIndex casts. A test should check that each named value equals the literal it replaces, so that behaviour, including the FK reset list here, stays exactly the same.